A tooth linked only to its mesial neighbour is handled as if it had no neighbour link when the bottom block for virtual gingiva is decided. The neighbour-link check and the single separated pontic check both look at the distal connection twice and never at the mesial one. Gingiva bottom blocks and pontic priority then come out wrong for mesially connected teeth. Both directions should count. Separately, a helper that decides whether a top part is already merged should return false when given no tooth, not fail.

In the bottom-block logic, neighborLinkStopsBottomblock tests t.ConnectToDistalNeighbor || t.ConnectToDistalNeighbor. It reads like a copy-paste slip. A tooth connected only mesially with a VIRTUAL_GINGIVA_CONNECTOR_LIB_MODEL_GINGIVA_PART therefore doesn't stop the bottom block. The single separated pontic case has the same flaw: a PonticTypeLocal tooth needs ConnectToDistalNeighbor == false twice, so a pontic linked mesially but not distally is still treated as standalone. It can get anyToothHasHighPriority instead of excludeBlock. The fix is to make the first operand ConnectToMesialNeighbor in both places. That matches what the names intend, and I keep the rest of each condition unchanged: the gingiva part check, the TemporaryCrownPlaceholder and CROWN checks, and (int)mode <= 1.

In the later helper, the code after the partial framework mode check goes on to inspect the tooth for a full bridge or connectors. If t is null it would probably throw. I return false early instead. That is consistent with the meaning "not already merged" and with the early return just above it. I place the guard after the mode check so that path keeps its behaviour.

Tests should cover a mesial-only connected tooth with the virtual gingiva connector part and no crown, which should now stop the bottom block. A mesial-only PonticTypeLocal tooth with the setting on should now be excluded rather than given high priority. A null tooth passed to the helper should return false.